Pressing Space or Return on a focused toggle button flips its checked state twice, so the key appears to do nothing. A plain keypress should toggle the button exactly once, and modified keys such as Shift+Space or Ctrl+Enter should also toggle once.

Today ProcessCmdKey masks modifier bits off keyData and flips Checked whenever the key is Return or Space. It then still hands the key to base.ProcessCmdKey. The existing comment already hedges that whether the base raises Click, and so flips the state a second time, depends on BitmapButton. It does raise Click for a plain key: Space on key-up, and Return through the form. OnClick toggles again, so an unmodified press cancels itself out. A key with a modifier is ignored by the base, so it toggles only once.

I could stop OnClick from toggling, but mouse clicks and PerformClick depend on it. Instead I only toggle here when some modifier bit is set, leaving plain keys to the Click path. The key still goes to the base afterwards, and I trim the comment accordingly. A test should send a real WM_KEYDOWN/WM_KEYUP Space through PreProcessMessage and WndProc and check the button ends up on. Click handlers should also see it on.